When the flight introduction ends after one full turn, the sub camera stays where the intro put it instead of returning to the main camera. The sub camera should detach and move back when the intro finishes, so normal play starts with the expected view.

Right now FlightIntroduction rotates itself by 70 degrees per second. It detects the end of one full turn when the Euler y angle drops below the previous frame's mfPrevAngle. At that point it sets the main camera's cullingMask to -513 and destroys the spotlight and itself. Nothing returns the sub camera. It is probably parented under the rotating rig during the intro, so it either goes down with this object or stays stuck at the intro pose.

At that same end-of-turn point, I'll clear _goSubCam's parent so destroying this object doesn't take it along. Then I'll call SetCamMovementBack on its SubCam component so it moves back to the main camera. Unparenting happens before the Destroy call. I also need to confirm that SubCam really has SetCamMovementBack and that it handles a null parent. The comment gets updated to match. A test should check that after one turn the sub camera still exists, has no parent, and starts moving back.